The UnityScript Array type silently ignores writes: setting its length or assigning to an index does nothing, so arrays never grow, shrink or hold values. Assigning past the end should pad with nulls, and length should resize either way. Scripts also need to convert an Array into a typed .NET array.

Right now both setters are empty bodies, and EnsureCapacity is empty too. Any script that writes a[i] = x or sets length gets no effect and no error. That is why values never show up. The class appears to build on CollectionBase, since it uses InnerList and List. I will have EnsureCapacity append nulls through List until Count reaches the requested size. The indexer then ensures index + 1 slots and stores through List. The length setter ensures value slots and then removes the tail from value to Count. When growing, that removal covers zero items. When shrinking, it drops the extra items. A negative length or index will still throw from the underlying list, and I am not adding separate handling for that.

For conversion, I am adding a Coerce(Type) method. When the target type is an array, it calls InnerList.ToArray with the element type. For any other type it returns the Array itself, so the caller keeps the same object. Tests should check three things: writing past the end pads with nulls, growing and then shrinking length keeps only the leading items, and a non-array target gives back the same instance.